When scanning specimen labels on the loan screen, a scan that is not added or returned (for example, when neither Add nor Return is selected) leaves its text in the label box. The next scan then runs on from it, and the same Enter can be handled twice. Also, switching to the "all loans" view does not update whether search is enabled.

At present the label box textBoxLabelIdLO is probably cleared only when an add or return actually goes through. If neither option is selected, AddOrReturnSpecimen only shows the "Select either Add or Return" message and leaves the text in place. The KeyUp path can then act on the same Enter again, and the next scanned label is appended to the old one. I will clear the box once, after the if/else, so that every outcome leaves it empty. This is simpler than clearing it in each branch. Clearing fires textBoxLabelIdLO_TextChanged with empty text, and its length check already stops that call, so I only need to update its summary to name AddOrReturnSpecimen as the thing that clears the box.

Separately, radioButtonLoanAll_Checked refreshes the grid without calling RefreshEnableSearch. The other view handlers probably do call it, so I will add the call before RefreshLoanGrid. A test should scan with neither option selected and confirm that the box ends up empty and that the following scan is read on its own.